The wait handle used while waiting for a controller operation to finish is never released, so each wait leaks a kernel handle. A state change that arrives late can also try to signal a handle that is no longer in use. The wait should clean up after itself and tolerate these late notifications without throwing.

Right now the method creates operationStatusUpdated and subscribes operationDidEnd. That handler calls Set when the state becomes Complete, ErrorOccurred, Canceled or Idle. The method then waits, unsubscribes on every path and returns success, but it never disposes the handle, so every call leaks one. Disposing it right after the unsubscribe is the obvious fix. The catch is that a handler already dispatched, or running on another thread while the unsubscribe happens, can still reach Set after Dispose and throw ObjectDisposedException.

I could add locking or a disposed flag shared between the handler and the method. But by that point nothing is waiting on the handle, so dropping the signal is correct. Catching ObjectDisposedException around Set in the handler is simpler and just as accurate. The unsubscribe must come before the Dispose. A test should fire a terminal state change after the method returns and check that nothing throws. It should also check that repeated calls still complete normally.